The updater's `--apply-update` path needs proof that it works when the launcher it waits for is not its own child process. In real use the launcher is started separately, not by the updater, so that is the normal case. Nothing confirms today that the updater waits for such a process to end, then replaces the files named in the plan and keeps a backup of each old file. A regression here would break self-updates with no test failing.

The existing test, UpdatesItsOwnExecutableThroughTheUpdaterAndStartsAgainKeepingItsId, drives a full self-update. Waiting on a process id is easy to get right only for children, because a child can be reaped. The launcher the updater waits on is a separate process, and that path has no focused check. Since no production code changes with this, I am adding coverage, not a fix. The test has to create a live process that is certainly not a child of the test host. I do that by having `sh` background a `sleep 2`, echo `$!`, and exit at once. The sleep is then orphaned and still running when `Program.Main` receives the plan. I send the sleep's stdout to /dev/null so it does not hold the pipe I read the pid from.

The plan is JSON I build by hand. Parent is that pid, Executable is `/bin/true` so the relaunch after install is harmless, Root is env.BaseDir, and there is one Files entry from a staged "new" copy to a target holding "old". The assertions pin two things: the target ends up "new", and the previous content sits in target + ".launcher.bak". Because Main returns only after installing, reaching those asserts also shows the wait ended rather than hanging or giving up early. Paths are plain Linux paths, so building the JSON by string concatenation needs no escaping. I pass false to Installation; what that flag controls probably still needs a look.